The border-drawing routine for merged cells in the grid's cell element refers to `Border3DSide.None`, which the `Border3DSide` type in use apparently does not define, so the project fails to build. Merged-cell borders should keep drawing exactly as intended, with the code compiling.

In `DrawBorders`, `borderDraw` starts as "no sides". When the parent `RowUIElementBase` has merged cells, the code probably ORs in the sides to paint. At the end, `drawParams.DrawBorders` runs only if `borderDraw` differs from that empty value. The only problem is the name used for the empty value. `Border3DSide` appears to be a flags enum whose members are the sides, plus perhaps a combination, with no `None`. I could add a `None` member to the enum, but if it is the framework's type I cannot change it. Even if it is ours, other code may rely on its member set. Using `(Border3DSide)0` states "no sides" without depending on a member name.

Behaviour must stay the same. The variable starts at zero, and `DrawBorders` is skipped while it is still zero. The clip-region restore and dispose run before that check and do not change. A test should pin down two things. First, a merged cell with no sides to paint makes no `DrawBorders` call. Second, a cell with some sides set still draws them with `this.BorderStyle`. Other `Border3DSide.None` uses elsewhere probably need the same look.